The comment and local variable in the add-blind handler describe the logic wrongly. They say a new level goes "after the break", but what actually happens is that a selected level's break moves onto the new level. The naming should match the real behaviour so future edits don't misread it.

In the add-blind handler, a boolean derived from `_blindListView.SelectedBlindsItemType == BlindsItemType.Level` is passed to `BlindsModel.AddBlind(blind.Level, ...)`. The variable is named `afterBreak`, and the comment claims a level is added after the break only when a level row is selected. That reads backwards. When a level row is selected, that level's break should move onto the newly inserted level. When a break row is selected, the break stays where it is and the new level follows it. I should still confirm this against how `AddBlind` treats its second parameter.

I'm only renaming the local to `carryBreak` and rewriting the comment to describe both selection cases. The condition stays the same, as does the call into `AddBlind` and the subsequent `SelectBlindLevel(newBlind.Level, false)`, so runtime behaviour is untouched. I'm not renaming `AddBlind`'s parameter here. It's worth checking later whether its name has the same mismatch. A test, if any, should pin down that selecting a level moves its break to the new level and that selecting a break leaves it in place.